Several getters in this meter register class are cluttered with casts that do nothing: converting to a type the value already has, reinterpreting bits only to convert them straight back, or wrapping a float result in a float cast. This makes the register decoding hard to read and review. The getters should read plainly while returning exactly the values they return today.

The getter that reads MemeryMap[4] casts to ushort, masks with 0x7fff, divides by 10.0f and then casts the result to float. The mask clears bit 15 and everything above it, so the ushort cast cannot change the masked value, and an int divided by a float is already a float. The CableLinkStatus decoder casts a value that is probably already a ushort into a ushort. The MemeryMap[40] getter goes through a ushort and then an Int16 and then a short. Since the getter can return MemeryMap[40] directly as a short, the element type is probably short, so that round trip is the identity. I will drop all of these casts rather than leave them in, because they suggest conversions that never happen. I will keep the comments and update them to match the new code.

Behaviour must not move. A test should pin 0x8064 reading as 10.0 and 0x0064 reading as 10.0. It should check that register 40 returns -1 for 0xFFFF and -32768 for 0x8000. It should also check that the CableLinkStatus results are unchanged for each combination of bits 0 to 2.